The stock balance report Lista_stoc currently prints every row in the stoc data source, including items that were not selected (the test data has Nisip with ALES = 0). The listing, and all its per-rate, per-account, per-warehouse and grand totals, should include only selected items.

The Data1 band binds to the "stoc" source and sets its sort keys, border and brush, but no filter event is wired to it. So every record reaches the band and feeds the group footers and FooterBand1. Nisip in warehouse 2 has ALES = 0 but still appears, and its values inflate the Magazin and grand totals. The fix is to register a GetFilter handler, Data1__GetFilter, on Data1 next to the other band setup. The handler has to exist in this report class and should accept a row only when ALES is nonzero. I am filtering at the band and not per component, because the totals are probably computed from the rows the band emits, which keeps every level consistent.

The test should run 049 on the sample data and pin the full sequence of group headers, data rows and footers. Nisip must be absent, and the footers must show, for example, 50.00 and 60.00 for Magazin. The test also covers the account-302 group with no subgroup header and the Feronerie group that is split across the 9% and 19% rates.